The car-details form crashes in two situations. The first is when a translation file contains a line with fewer tab-separated columns than the language being applied needs. This happens while loading the interface language and while switching between languages. The second is when the update request to the selected server fails, for example because the host is unreachable or returns an error. In both cases the user sees an unhandled exception. A short or incomplete translation line should be skipped and the rest of the file still applied. A failed save should show the error to the user and stop the save cleanly, without a crash.

The form reads the translation files line by line and splits each line on tabs into linebits. On initial load it calls ProcessControls with linebits[3] and linebits[index_limbaj+3]. When switching languages it uses linebits[index1+3] and linebits[index2+3]. None of these indexes is checked against the array length. So a trailing blank line, a line where a language column is missing, or any partial row throws IndexOutOfRangeException and stops the rest of the translation pass. I only want to skip the line that cannot be used, so I guard each call on linebits.Length. For the initial load the highest index is index_limbaj+3. For the switch it is Math.Max(index1,index2)+3. That also covers reading column 3 in the first case, as long as index_limbaj is not negative, which is probably true. Wrapping the whole loop in a try would lose every line after the bad one, so a per-line check is better.

The save handler builds a WebClient and calls DownloadFile to update_detcar.php on the host picked by parinte.server.SelectedIndex. It writes the reply to temp/updates.txt and then loads that file into parinte.container. A network or HTTP failure raises WebException and nothing catches it. There is a worse case: if a stale updates.txt from an earlier request is left over, later code could read that file as if it were the fresh reply. So on WebException I show ex.Message in an error MessageBox titled "Save" and return before the LoadFile. I also put the WebClient in a using block so it is disposed either way. I catch only WebException. Other failures, such as a missing temp directory, still need a separate look.

Tests should pin down three things. A translation file with short lines applies the well-formed rows and skips the short ones without throwing. Switching languages when one column is missing does the same. An unreachable server produces the error dialog and leaves parinte.container untouched.